The layout class has misspelled public method names, "Preffered" for "Preferred" and "Widht" for "Width". Callers have to type the typos and searching for the right words misses them. Inside the class, dimensions are passed as bare 0 and 1 even though named column and row indices already exist. Several locals have unclear names, there is a stray double semicolon, and gap values go through a redundant integer conversion. I want the names spelled correctly and the code readable, with layout results staying exactly as they are now.

Right now the layout pass in LayoutContainer calls CalculateControlsPrefferedSizes, then AssignAbsoluteSizes, AssignPrefferedSizes, AssignFillSize and CalculateOffset, each twice, with literal 0 and 1 for the dimension. GetWidth is named GetWidht and the public sizing helper is CalculatePrefferedSize. The comments repeat the same misspellings. The arithmetic is correct, but it is hard to read, and the misspelled public names end up in every caller.

Nothing here changes behaviour, so this is a rename and tidy-up. GetWidht already reads cr[C], and the comment on AssignPrefferedSizes says z is 0 for columns and 1 for rows. So C is probably 0 and R is probably 1. I will confirm the constant values before I replace the literals, because if either were different, every size would land in the wrong dimension. With C and R at the call sites, it is obvious which calls are horizontal and which are vertical, and the calls that take a gap are paired with hgap or vgap as they should be. I could add an enum, but the constants already exist and cr is indexed by them, so I'll reuse them.

Renaming GetWidht and CalculatePrefferedSize changes public names. The comment on GetOverallSize says a nested layout reports its size to CalculatePrefferedSize, so there may be callers outside this class. I still need to search the project for both old names and for reflection or string-based lookups. Anything I find has to move to the new spelling too. I am not adding forwarding aliases, because keeping the typo alive defeats the purpose.

The local renames only make intent clear. In AssignPrefferedSizes, rowOrColNumber actually counts PREFERRED cells in the span, so it becomes preferredCount. The loop variable channel holds a cell's specification value, so it becomes cellSize. In AssignFillSize, emptys becomes fillCount. In ReadParams, tmp becomes token. The control flow stays exactly as it is. The division by preferredCount only happens when no FILL cell cut the loop short, the early returns in AssignFillSize still leave FILL cells at 0, and an empty token in ReadParams still throws on token[0]. These existing behaviours are out of scope for this tidy-up.

In the XML reader, vgap and hgap are already ints from Convert.ToInt32(strValue) and FitCoordinate. Wrapping them in Convert.ToInt32 again is an identity conversion, so I can assign them directly. The `; ;` after the VALUE read is just an empty statement and can go. I will also fix the comments that mention the old names so that searches for the new ones stay consistent.

A test should pin down the numbers the comments already give, so that behaviour cannot drift. With width 240, hgap 2, a fixed 60 column, a PREFERRED column whose widest control is 50 and a FILL column, the columns should be 60, 52 and 128 after gaps. GetWidth(1, 2) should return 90 for the sizes its comment describes. ReadParams("60, fill") should give FitCoordinate(60) followed by FILL. A parsed layout with VGAP and HGAP parameters should give the same scaled gap values as before. Finally, the project has to compile with no references left to the old names.